The base element helpers that turn an element's position or bounds into a region go by two cryptic names, Hj and Cll, used interchangeably across element types. Callers such as the date/time focus frame can't tell what the call does. Give it one descriptive name everywhere without changing behaviour.

In this file the focus frame first shrinks focusRect. Extra1 drops by 2 and X and Y each move by 1. The rectangle then goes into focusPolygon through Visuelembase.Hj, and ChartMath.rv draws it. Other elements make the same kind of call, passing a Position, Bounds or Geometry, a ChildSlots target and GlobalContext. Some use Hj and some use Cll. Most sites then work on the ChildSlots result, for example with RegionToRect, InflateRegion or DeflateRegion. Same arguments, same use: probably one operation under two opaque names.

I'll call it ShapeToRectangle at every call site and leave arguments and order as they are. Sites are spread over elements I can't all see at once, so I still need to check that Hj and Cll really act the same before folding them into one. Their definitions in Visuelembase and any callers outside these elements also need updating. A test should pin the focus polygon and surrounding rects as unchanged.